The dashboard has no Move Casings tile, so users cannot reach move-casing delivery notes from the app. That includes stock-to-fleet transfers and exports to dealers. The tile should show for users who have the Move Casings permission. Tapping it should open the list of a site's open move-casing notes, the same way the other feature tiles open their screens.

DashboardViewModel builds its tiles from a table of entries. Each entry pairs a MessageKeys title with an optional MobilePermission feature and a navigation action. Several features are still placeholder comments tagged with the issue they join in. Move Casings is one of them, so nothing leads to it yet. The placeholder already names the intended entry: MessageKeys.MoveCasings, gated by MobilePermission.MoveCasings.Feature, pushing MoveCasingsListVewModel.

The list view model now exists in the ViewModels.MoveCasings namespace. The fix is to turn the comment into a real entry and add the using for that namespace. I keep the "Vew" spelling because that is the class's actual name. I considered reordering or restructuring the table, but enabling the entry in place keeps the tile order the placeholder reserved. The other placeholders stay untouched. The list view model handles a null parameter itself by asking for a site through SiteSelectionViewModel, so the plain PushAsync with no argument is correct.

Still to check:
- the view model and its page are registered with navigation and DI;
- the MoveCasings message key has a localized string.

A test should pin down that the tile appears only when the user holds the MoveCasings feature permission, and that invoking it navigates to MoveCasingsListVewModel.